Combining textures leaks memory. Whenever a coordinate has z equal to 4, the utility builds a rotated copy of the source texture, reads its pixels, and then never frees it. Texture memory therefore climbs with every rotated placement. These temporary textures should be released once they are no longer needed.

In TextureCombineUtility, when z is 4 the code calls Rotate90DegressTexture on the base texture. That creates a new Texture2D each time, and the result is kept in aToCopyTexture. The only use of that texture is its size and GetPixels. After that it is simply dropped. A Texture2D is a native Unity object, so garbage collection does not reclaim it. Each rotated coordinate leaves one texture behind. The same pattern probably occurs in the earlier method around the first GetPixels call, which also branches on z.

The fix is to call Object.Destroy on the texture right after its pixels are copied into the managed array, and only when z is 4. In the other cases aToCopyTexture is the caller's own texture and must not be destroyed. Width and height are read before GetPixels in the loop, so the later code never touches the destroyed texture. Caching one rotated texture would be another option, but the existing comment states that a new texture is created each time. Destroying each one keeps the current flow unchanged. A test should run the combine with several z==4 coordinates and check that the number of Texture2D objects does not grow, while the output pixels stay the same.